Sending a general on an expedition from the fortress expedition screen has no end-to-end test. Nothing checks that tapping a general on that screen marks it as away, shows its icon in the task detail, and raises the success chance. Nothing checks that starting the task puts it in progress and shows it as running. Nothing checks that once the task's time runs out the player gets the reward gold, the general is free again, and the screen shows the success result. This is the core reward loop of the fortress, so a regression in it would go unnoticed.

The fortress expedition screen, FortressTaskPanel, fills one tab per task from FortressTaskManager, showing each task's description and reward gold. It shows the selected task in a UITaskDetail and lists every general from HeroManager's general dictionary as a UISetTaskHero. When the manager's heroIsDirty flag is set, its Update rebuilds the hero list and asks the detail panel to update. The existing tests in this class only cover other screens, and nothing drives this one through a full expedition.

I want a single test that walks the real flow. I draw a general with DrawOneGeneral(100002) and relaunch so the screen sees it as saved data. Then I pick task 2 and loosen it to one hero, level 1, and a skill list of LIMIT_COUNT zero entries. That way the general meets every condition and success is certain, which keeps the test deterministic.

I could call the manager's task API directly, but that would skip the panel wiring, which is the point here. So I open the window, tap Tabs/Tab2, and check the gold label and a 0% probability. I press the first hero in the grid with OnPress true then false, then step once so the dirty-flag refresh runs. After that I expect isExpedition to be set, the general's icon on Hero0, and 100%. Next I tap Start and expect InProgress status, the Process bar active, and after a step the hero's Expedition marker on.

Finishing is the awkward part, because waiting real time is not an option. I move task.startTime back by task.duration and call TaskTimer myself, the way the loading bar's timer would. Then I check that the gold rose by exactly rewardGold and that the general is released. Running a couple of frames should bring up Table/Finish/Success with the UI_TEXT_FORTRESS_SUCCESS text. The test should also pin down that no exceptions were logged. Whether task 2 exists in the test data and has nonzero gold probably still needs a look.